On the shipments screen and several other search screens, the "records found" title does not update after a search. It keeps showing the old count, or a blank count, until the view reads it again. On the shipments screen, the refresh after loading also does not behave correctly. Online, the search may not run. Offline, the paged list the view shows is not filled from the local shipments. Users should always see the current count and the correct results.

TitRegistrosEncontrados is computed from Cant when it is read, but setting Cant only raises a change for Cant itself. Bindings to the title therefore do not refresh when Cant changes. Rather than turning the title into a stored property, I'll have the Cant setter also raise OnPropertyChanged for TitRegistrosEncontrados. That keeps the title derived from Cant. I'll apply the same fix in every view model that has this Cant and title pair, and drop the comments that describe the old non-notifying behaviour.

In this view model, the online branch calls SearchCommandExecute while IsBusy is probably still set by the surrounding load. That search likely returns early when busy, so I'll clear IsBusy first. This needs a check that nothing else depends on IsBusy staying true at that point.

The offline GetAllDespachosFromSqlite fills Items but never rebuilds ItemsServ. I'll reset skipItems to 0, create a new LoadOnDemandCollection that pages through GetItems by SkipItemsStep with a short cancellable delay, seed it with the first page, and advance skipItems. Resetting matters because a repeated load would otherwise start partway through the list. A test should check that Cant, the title and the first page all agree after an offline reload, and again after a second reload.